In this filter's LoadFromXml, the parameter holding the parent node is called xnMain while the local variable holding the type-named child element is called xn. The names are backwards from what a reader expects, which makes the method easy to misread or edit wrongly. I want names that read naturally for parent and child, with loading behaviour unchanged.

Right now LoadFromXml receives the parent node as xnMain, picks the child element named after this.GetType().Name into a local called xn, and reads Contrast, MidPoint, CompressionQuality and Depth from that child through MelbeTor.SettingsLoader.LoadInteger. The behaviour is fine, but the names are inverted. "Main" suggests the element that holds the values, yet it is the outer node. The summary comment repeats the confusion. I plan to swap the names so the parameter is xn and the selected child is xnMain, and update the summary to say xn is the parent node. This probably also matches the parameter name on the base PredefinedProcess declaration and on sibling filters, which is worth a quick check. I'm not adding a helper or changing the lookup, because the point is readability without touching logic.

Because this is a parameter rename, any caller passing it by name as xnMain would stop compiling. I need to search for named-argument uses, though most calls probably go through the base type and are positional. The missing-child case is unchanged: the selected node can still be null and goes to LoadInteger as before. A test should load an XML fragment with the type-named child and confirm all four integers are read, both with optional true and false.